The slider's front cap moves the wrong way as the value drops. At 0.3 of a 100-wide bar it ends up 70 to the right of its start instead of 70 to the left, detached from the bar's end. Also, a slider whose value starts at 0 never gets laid out on its first update. The front should follow the bar's end, and the initial state should always be drawn.

When `currentvalue` changes, the update block copies it into `slidervalue`, scales `Base` to `currentvalue*maxlen`, and places `Front` at `beginpos+(maxlen - Base.localScale.x)`. Shrinking the bar loses width, but adding that loss to `beginpos` pushes `Front` right while the bar's end moves left. The cap should move left by the lost width, so the fix is to subtract it from `beginpos`, and the comment's wording should change to match. The block probably runs only when `slidervalue` differs from `currentvalue`. Since `slidervalue` defaults to 0, a slider that starts at 0 never enters the block, and `Base` and `Front` keep their editor layout.

I'll initialise `slidervalue` to `float.NaN`. NaN compares unequal to every float, so the first check probably fires whatever the start value is. I prefer this to forcing a refresh in Start because it keeps all layout in one place. I still need to confirm that the guard is a plain inequality and not a tolerance check, because with NaN the tolerance check would always come out false. A test should set values 1, 0.3 and 0 and check that `Front` sits at `beginpos`, at `beginpos - 0.7*maxlen`, and at `beginpos - maxlen`. Starting at 0 must still lay out the slider.